Other code in the project needs to reach per-floor visual bookkeeping on the floor visuals class. That includes per-instance data and state indices, a list of floor instances, colliders, and a per-state "user show power" toggle. None of this exists today, so those callers cannot compile or run. The class needs to hold this data.

Right now FloorVisuals, which extends MachineVisuals<FloorInstance, FloorDefinition>, carries only the needRefreshSnapPoints flag and the RefreshSnapPoints method. Code elsewhere in the project probably expects more from it. It wants a container of per-instance entries that map a data index to a state index, plus a creation flag and a backing array of FloorInstance. It wants an array of Colliders and an array of per-state settings, of which the only one needed so far is whether the user chose to show power.

I'll add small nested structs so the shape stays local to the floor visuals and does not become a generic abstraction. Defining it that way now would be premature. Both arrays start empty rather than null, so callers can iterate safely before anything gets populated. The list inside the container is left unallocated, and the isCreated flag is how callers should tell whether it has been set up. A test should confirm that a fresh instance has empty colliders and states arrays and that visDataList.isCreated is false.